The paint code for the layout boxes writes colours in a hard-to-read way. Plain opaque black is spelled out as an ARGB tuple. The trailing comments are malformed, like "// Black);" and "//Green);". The half-transparent outline is labelled simply "Black", which hides the fact that it is 50% transparent. I want these colours and comments to say clearly what is drawn, so future edits don't misread them. Rendering must stay exactly as it is now.

The box paint handler builds its brushes from Color.FromArgb everywhere. For a selected-area box it starts with FromArgb(255, 0, 0, 0), which is fully opaque black. It switches to FromArgb(255, 6, 128, 35) when any selection entry matches the widget Name. The outer else branch uses FromArgb(128, 0, 0, 0). The dotted selection rectangle uses FromArgb(255, 6, 197, 35). The comments look like leftovers from an earlier Color.Black/Color.Green call with the closing parenthesis still attached. The 128-alpha comment just says "Black", which is misleading.

I'll replace only the opaque black with Color.Black. Its ARGB is (255, 0, 0, 0), so output is identical. The greens are not the named Color.Green, which is (0, 128, 0), and the 128-alpha black has no named equivalent. Those keep their FromArgb values, and I'll only correct their comments to "// Green" and "// Half-transparent black". The transparent fill brush b2 stays as it is. No logic, brush disposal, pen widths or dash styles change. The related tidy-ups elsewhere (Color.White for a widget background, 64×64 seal size, 5m / 8 for the margin) follow the same idea of stating values plainly with the same results. There's nothing to unit-test beyond confirming that the painted colours compare equal to the previous ARGB values. A visual check of normal, selected and unselected boxes should look unchanged.